The UI tests press toolbar buttons in several different ways. The shared helper in the Host module can only press buttons on the main TBScheduler toolbar. QueueTests has its own private Click helper, and ScheduleTests has its own private Toolbar helper that sends a Nothing sender. TransferTests spells out the reflective ButtonClick call by hand each time. This duplication makes the tests harder to read and easy to get subtly wrong. I want one shared way for any test to press any button on any of the main window's toolbars, and I want every test to use it.

Today Host.ClickToolbar takes the form and a button name. It always invokes TBScheduler_ButtonClick, passing the TBScheduler toolbar as the sender and a ToolBarButtonClickEventArgs wrapped around the named button. Clicks on other toolbars each have their own path. QueueTests has a private Click helper that already takes the bar name and builds the handler name from it. ScheduleTests has a private Toolbar helper that calls TBScheduler1_ButtonClick with a Nothing sender. TransferTests repeats the raw Invoke each time it presses something on TBQueue or TBFailures.

The root issue is that the shared helper hardcodes one toolbar. Each test class then reinvented the general version or skipped the helper entirely.

I'll widen ClickToolbar to take a bar name and a button name. It will build the handler name as the bar name plus "_ButtonClick" and pass the bar itself, via Member, as the sender. That is exactly what QueueTests' private Click already does, so I'm promoting a proven shape rather than inventing one.

I considered keeping the one-argument overload for the TBScheduler case so fewer call sites change. Two entry points would keep the inconsistency I'm trying to remove, though. TBScheduler also isn't obviously "the" toolbar now that TBScheduler1, TBQueue and TBFailures are all pressed in the tests. So I'll replace the signature outright and update every caller:
- The TBBDownload and TBBUpload presses in TransferTests become ClickToolbar(Frm, "TBScheduler", ...).
- The TBBHelp press in OptionsTests does the same.
- The hand-written Invokes in TransferTests become ClickToolbar calls on TBQueue or TBFailures.
- QueueTests drops its Click helper.
- ScheduleTests drops its Toolbar helper and names TBScheduler1 explicitly.

There are a few edge cases. ScheduleTests' helper passed Nothing as the sender; the shared helper will pass the actual TBScheduler1 control. That is closer to what a real click does, but I still need to check that TBScheduler1_ButtonClick doesn't treat the sender in a way that changes behaviour. I also need to confirm a field named TBScheduler1 exists on the form, so Member resolves it rather than failing.

The Idle button's Pushed state is still set manually before the click in TransferTests and QueueTests. The helper only raises the event; it does not toggle the button. Those tests keep setting Pushed explicitly, as they do now.

The Invoke and Member helpers in the Host module stay unchanged. Other test files I haven't touched may still call the old one-argument form. The build will catch any of these, and I'll fix each one.

No new test is needed, since this changes test infrastructure only. The existing tests are the check: queue idling and resubmit in TransferTests, save, clear and load in QueueTests, and enable, disable, start and start-all in ScheduleTests. Each should still pass, which shows every bar's handler is reached through the single helper with the expected sender and button.